Writing a negative float value to a slot over I2C sends the wrong bytes, so the device receives a different number than intended. All four bytes of the float's bit pattern should go out low byte first and exactly match its IEEE representation, for any sign.

Right now the float's bits are reinterpreted as an int `i` and split with `i % 256`, `i / 256`, `i / 65536` and `i / (256*65536)` before the cast to byte. That is always correct only while `i` is non-negative. A negative float has the sign bit set, so `i` is negative. C# integer division truncates toward zero instead of flooring, so the upper bytes can come out off by one. For -1.0f (bits 0xBF800000), the top byte works out to 0xC0 instead of 0xBF. The resulting `wr_buf` is then sent by `I2CWriteMultipleByte` with a length of 4.

I will extract each byte with a shift and an `& 0xFF` mask. That takes the bit pattern directly, whatever the sign, and also states the intent more clearly than arithmetic on a signed value. The byte order and the I2C call stay the same. A test should check that -1.0f produces 00 00 80 BF, that a positive value gives the same bytes as before, and that a value with low-byte patterns near the boundaries, such as -257 reinterpreted, round-trips correctly.